When a monitoring run on a compressor is cancelled, its watch items are left behind, because cancelling during the wait between sync passes throws out of the loop before the cleanup that removes them. The service also doesn't start the watchdog for its own watch items, and the shared per-serial database cache can be hit by the sync pass and the monitoring loop at the same moment. Cancellation should end monitoring cleanly, and concurrent database lookups must not corrupt the cache.

Right now the loop waits with Task.Delay(SyncInterval * 1000, cancellationToken). SyncInterval is in seconds. When the token is cancelled during that wait, the delay throws TaskCanceledException, and that exits the loop before the watch item removal that follows it. I want a cancelled wait to end the loop normally, so I'll attach an empty continuation to the delay. The do/while condition already checks IsCancellationRequested, so the loop ends on its own and the cleanup runs. Catching the exception around the delay would also work, but a continuation that swallows the result is shorter and keeps the loop body the same. Because the watch items belong to this service, I'll also call WatchDogService.StartWatchDog() from the constructor rather than leave it to callers.

GetCommandDatabase caches one CompressorCommandDatabase per name in an unlocked dictionary. The comment says only distinct names are used in parallel, but that is no longer true: the sync pass and the monitoring loop can ask for the same serial at once. That risks two instances for one name, or a duplicate-key failure on Add. A lock around the check-and-add on Databases fixes this cheaply. Other places that touch Databases probably need a look too. Tests should check that cancelling mid-delay removes the watch items without throwing, and that concurrent calls for one name return the same instance.